The loop variables and locals in the block-type collection and pending-message code have misleading names: `root`, `key`, and `descriptions` do not say what they hold. They should read as programs, block types and pending names, so the code matches its comments and is easier to follow. Behaviour must not change.

The collection method iterates documents and the elements from ChartExporter.SelectProgramElements, calls FindUsedBlockTypes for each, and adds each result's Key to the set. The loop variables are called `root` and `key`. The surrounding comment talks about program elements and names, and `key.Key` reads awkwardly. In ApplyPendingMessage, the value taken from `pending` is the list of pending names for the file, per the comments about "pending names", yet it is called `descriptions`. That suggests free text rather than block-type names and could mislead someone into thinking the Contains check against blockTypes is comparing the wrong things.

I'll rename these to `program`, `blockType` and `names`. This is purely local, so nothing outside these methods needs to change. The TryGetValue-false early return and the filtering through blockTypes.Contains stay as they are. Existing tests should pass unchanged. A quick look at them is still worthwhile, to confirm they cover the unmarked false return and the set union across documents.